The class room test for the schedule's ranking log only checks that the log opens, that it asks the server for class/classRankingLog, and that the "no battle logged yet" warning shows. It never checks that real battle entries appear. The test should cover the case where classmates have already fought the week's arcana. The log should then list one row per classmate who dealt damage, latest first, each naming the classmate and ending with the damage dealt. The warning should stay hidden. Closing should still return to the member list.

Today the test clicks the schedule button, then ranking_log_button_, waits for ClassRoomState.ClassRankingLogState, and asserts that the ranking log request was made. It then asserts that warning_label_ under controller.log is active, which covers only the empty-log path. So the list rendering, with its names, damage text and ordering, has no coverage. The fake server probably needs classmates with non-zero contribution and a ranking log reply built from them. That part still needs a look on the server side.

I'm extending this test rather than adding a new one. The open/close flow and the "panels left as they were" checks after closing stay as they are. The test name changes to say the log now lists the class battles. I gather the ClassRankingLogItem components under log_list_, the ClassLogRankingList. Their name_label_ texts must equal the names of the classmates with contribution greater than 0, in server order. That pins both the filtering and the order, with the server's order standing for latest first. For the first row I assert that message_label_ ends with the first server classmate's contribution plus "のダメージ[-]". This checks that the damage number and the CLASS_ROOM_TEXT_12 suffix are joined, and that the colour tag is closed. A fuller equality check would tie the test to the colour markup.

The message rows use more master-data texts. So the shared Texts list also needs CLASS_ROOM_TEXT_02 ("Lv"), CLASS_ROOM_TEXT_09 ("に"), CLASS_ROOM_TEXT_12 and CLASS_ROOM_TEXT_17 ("ログがありません"). Finally the warning label must now be inactive, which flips the old assertion.